Brand colours are hard-coded as hex strings all over the app: the main green "#45cb5e", the inactive grey "#BDBDBD" and the dark blue "#0e4375" are typed by hand in the main page's footer logic, in navigation calls and in several views. A palette change means hunting down every literal, and a typo in one copy silently breaks things such as the footer's active/inactive check. I want these colours defined once in a shared place and used by name everywhere, with no visible change to how the app looks or behaves.

In this page the footer logic sets the active tab by swapping in the "_active" image and setting the label's TextColor to Color.FromHex("#45cb5e"). InitIcons resets each tab by comparing TextColor against Color.FromHex("#BDBDBD") and, if it differs, switching to the "_inactive" image and the grey colour. The Picks handler also passes the same green literal as the short-name background to SetNavigation. The same two strings, plus "#0e4375", are repeated across the other views, so the palette has no single source.

I'll replace each literal with a named value from a shared colours class: MAINGREEN for the green and DEEPGRAY for the grey, with DARKBLUE and WHITE used elsewhere. I'm keeping these as hex strings passed to Color.FromHex and not switching to prebuilt Color values. Some callers assign the colour straight into string properties such as Team.Colour and BackgroundColour, so one string form serves every use. Using const strings also leaves each call site's shape alone, which keeps the edit mechanical.

The main edge case is InitIcons. Its != check only works if the grey it compares against is the same grey it assigns. Routing both through DEEPGRAY makes that hold by construction. The constants must carry the same values as before ("#45cb5e", "#BDBDBD") so Xamarin's component-wise Color equality gives the same results. I also need to check that this file can resolve the class. One view gets a using for ElsaVel.Constants, so this file probably needs one too unless it already has it. I should also confirm the name Colors doesn't clash with any other type in scope.

Every other view that repeats these literals has to move over as well: navigation calls, round labels, empty team models and the leaderboard row background. A test should pin down that selecting each footer tab gives the green text and active image. Calling InitIcons afterwards should return all three tabs to the grey text and inactive images. The constants should also hold their old hex values, so the look stays pixel-identical.